The parallel renaming features all use two cryptic local names, `cnt` and `lcnt`, for the start counter and each task's own start number. This makes the "first task renames the folder" logic harder to read. Readable, consistent names are wanted across every feature, with behaviour unchanged.

In this feature's ExecuteAsync, each file task takes a number from `Interlocked.Increment(ref cnt)` into `lcnt`. After signalling the countdown, the task whose `lcnt == 1` waits on `countdown.WaitAsync()` before going on to the folder work. The names do not say that `cnt` counts how many tasks have started, or that `lcnt` is the position of this task in start order. The sibling features share this pattern, and one of them compares the value to `files.Length` instead of 1. I want the same vocabulary in all of them, so I am renaming `cnt` to `started` and `lcnt` to `taskNumber` everywhere.

This is a pure rename. The `Interlocked` increment, the countdown signalling, `done` and the first-task check all keep their current behaviour. I am changing only the local names and the one comment in a sibling file that mentions the old name. There is no new logic to test. The existing tests should still pass, and the build is the main check that no reference to `lcnt` or `cnt` remains.